Refreshing the POA&M and remediation columns is slow on large scans. A plugin that appears on many hosts gets its POA&M item and remediation-plan entry looked up again for every finding row. Each plugin's tracking data should be resolved once per refresh, and the written cell values should stay the same.

Right now the data store's FillTracking hook takes a single DataRow. Both callers invoke it once per row. The aging pass in the loop over vulns calls it right after writing "POA&M Required", and RecomputeTracking ORs each row's result into changed. Inside the program-level FillTracking, each call reads PluginIdNoUrl and calls PlanEntry, and PoamItemFor when a POA&M is loaded, and it also re-resolves the POA&M service and the plan view model. So the cost grows with the number of rows, not the number of plugins. The fix is to have the hook take the whole DataTable. The service and editor flags are then read once, item and entry are cached in a dictionary keyed by plugin id, and the per-row cell writing moves into a private overload. Caching by id has to include the empty id, because rows whose PluginIdNoUrl cell is not a string become "".

In the aging pass the hook now runs once after the loop instead of per row. That still comes after every verdict is written, so the status cells still see the verdict. I'm assuming RecomputeTracking keeps its BeginLoadData/finally structure and announces _dtVulns based on changed. A test should run a table with one plugin on several hosts and check that the cells match per-row results, that the lookup happens once per plugin, and that changed is false when nothing moves.